The inline editor form viewer control is split across many partial files, and several of them each declare their own copy of the "FieldContentView" key and their own style lookup. The copies collide and disagree on missing keys. Field templates should share one consistent lookup.

Every file is a partial of InlineEditorFormViewerControlContentView. Yet FieldContentViewStyleKey is declared in several of them, FindStyle(string) appears at least twice with the same signature, and so do GetFieldContentViewStyle and FindFieldContentViewStyle. Duplicate members across partials probably stop the class from compiling. The copies also disagree. Most check the view's own Resources first, then Application.Current?.Resources, and return null when nothing is found. One GetFieldContentViewStyle does a hard cast and indexes the application dictionary directly, so it throws when the key is missing or holds something that is not a Style.

I'm removing the per-file constants and helpers from every partial, this one included, and leaving a single lookup elsewhere in the class. The null-returning behaviour is the one to keep, because it leaves a field view with its default look instead of crashing. Each template factory that called one of the old names still needs a look to confirm it calls the shared lookup. A test should pin three things. A local style wins over the application one. A missing key gives a null Style without throwing. A local non-Style value gives null and does not fall back to the application resources.